The sales-by-seller report breaks when the chosen branch has no sales. Instead of opening an empty viewer, it fails while formatting the footer. That branch should open the viewer with no rows and no error message, the same way any other empty report would.

ReportFooter_Format computes the footer's profit per hundred from the totals. It does this by running Convert.ToDecimal on ventas1.Value and then dividing utilidades1 by it. When no rows exist, the summary fields keep their design-time text, which is not a number. Convert.ToDecimal then throws, and the report probably never reaches the viewer. A zero check would not help here, because the failure comes before the existing ventas == 0 guard.

My fix is to turn the value into a string and try decimal.TryParse on it. If that fails, I return and leave the footer unchanged, so the totals keep their design text. I prefer this to writing 0 into utilidad_promedio1: with no rows there is nothing to average, and the other totals are left as they are too. A real zero total still parses, so the ventas == 0 branch stays as it is. I'll update the summary comment to match. The test should use a branch with no sales, such as "99". It should check that one more frmReporteador window opens and that no seller rows such as "VENDEDOR UNO" appear.